Several of the LaTeX calculation reports come out broken. In formulas where a formatted number sits right before a closing brace, such as the numerator of \frac, the number is printed wrongly and the following brace goes missing. The reinforcement ratio, ρte, σsq, ψ and short-term stiffness lines are affected, and so are similar lines in the other reinforcement and crack-check reports. The generated .tex should compile and show the same values as the plain-text report. Every formula line whose formatted value comes just before a closing LaTeX brace needs to produce correct, balanced output.

These report lines are written with composite formatting through sw2.WriteLine and the similar writers. In lines that take arguments, every literal LaTeX brace is doubled, as the comment near the short-term stiffness line already says. The trouble is in spots like \frac{{{0,7:F1}}}{{…, where a format item that has a format specifier is followed at once by the escaped closing brace. After the colon, the parser reads the format specifier up to the brace that closes the item, and it looks like it takes "}}" there as an escaped brace that belongs to the specifier. So instead of "F1", then the item's close, then a literal "}", it probably sees the specifier "F1}" and then the close. The number gets formatted with a custom format that has a stray brace in it, the numerator loses its closing brace, and the LaTeX no longer balances.

The pattern only hurts items that carry a ":" specifier. Items with just an alignment, like {1,4} or {2,4} in the denominators, close at the first brace, and several of them already sit before "}}" without harm, so I leave them alone. Items followed by a backslash, "^" or "=" are fine too. What needs fixing is every ":Fn}" followed directly by "}}". In this file that means the ρ line, both ρte branches (the flanged one has two such spots), σsq, ψ, and the inner fraction of the Bs line.

The smallest fix is one space between the item's closing brace and the escaped brace, so "{0,7:F1}}}" becomes "{0,7:F1} }}". The format item then ends where it should, and the next "}}" is an ordinary escaped brace. Inside math mode, LaTeX ignores that space, so the rendered formulas look the same. I thought about other routes. I could move these lines to interpolated strings, which the newer code near PSSX already uses for plain text. I could pass preformatted strings as arguments. Or I could build the braces with concatenation. Each of those means reworking many long formula strings and risks changing the alignment widths. The space keeps every argument list and width as it is.

The same pattern shows up in the other report writers, in the σlt and σGd lines, ηs, z, σss, θ, the As equivalent-area line, ρ, ρte, σsq and ψ, and the M0k/Mu0 check. All of them get the same space. One of them, the aSw518 ηs line, writes plain text rather than LaTeX, so there the space really shows in the text file. That is harmless, but I should keep in mind that it changes that output slightly. Other files probably carry the same pattern too, so I need to search the project for ":F" followed by "}}}" and for similar specifiers such as ":F0}}}".

Some edge cases don't matter here. With AS at zero, or a zero moment, NaN or infinity still passes through the number formatting unchanged, and this change doesn't touch the ψ clamp. Items that already have a space, or that are followed by other characters, keep working as before.

For a test, I would call these formatting statements with the sample values from the comments: b=200, h=500, h0=460, As=1000, M=100, ftk=2.0. Then I would check three things. The output must contain "1000.0 }" where the numerator closes. The number of "{" and "}" in each formula line must match. And no formatted number may include a brace character. It would also help to compile a generated .tex file once to confirm the fraction lines render with the expected values, such as ρte = 0.02 and σsq ≈ 249.9.